The PumpUntil helper in the UI tests pumps the message loop for up to 10 seconds. When the condition never comes true, it returns quietly and the test goes on against a window that is not ready. The failure then shows up somewhere unrelated, or not at all. A timed-out wait should fail the test right there and say which condition it was waiting for.

PumpUntil in CommodityTopGainersTests loops on Application.DoEvents with a 20 ms sleep until f_objDone returns true or 10 seconds pass, then returns in either case. The caller cannot tell a met condition from a timeout, so a missing reply surfaces later as a confusing assertion or a null reference. The obvious fix would be to return a bool, but every call site would then need its own assert and message. Instead I check f_objDone once more after the loop and assert it is true, which also covers a condition that turns true on the last tick. For the message I use CallerArgumentExpression on an optional string parameter, so the compiler captures the lambda's source text and existing callers need no edits.

This helper is copied across many test classes, including the MutualFunds, Indices, TickWatch, EquityReports, MarketProfile and RateCalculators tests and CommodityTrendsTests. Each copy gets the same change so they stay consistent. Tests that relied on the silent timeout will now fail, and that is the point, but they need a look.